When a friend invites a player to their poker table, the invite only goes out as a live socket message. A player who isn't listening on that channel never sees it, and has no way to act on it from the pager. The invite should arrive as a pager message from the friend, with a choice that seats the player at the friend's table. That way invites can be seen and accepted.

Today the end-to-end test for inviting a friend proves delivery by opening a raw ClientWebSocket as the friend and waiting for a frame of type "poker_invite" carrying the tableId. That only covers a client with its socket open. The pager, which players actually check, gets nothing. I want the invite written as a CRM message, message 70, whose first choice has action_type "join_table". Its action_data should carry table_id and host_user_id so the client can seat the player without any extra lookup. The existing sender-side test then reads /crm/messages for the friend and asserts those fields, and the socket plumbing and ReceiveAsync helper go away.

On the receiving side I'm adding a test. The friendship is set up through /friends/request and the accept call. The friend sits at a cash table with their socket held open, so /friends/list reports their tableId. After the friend posts /poker/invite, the player opens the pager on message 70 and checks that SenderName is the friend's name. Choosing "Join the table" should leave the PokerSceneController's GetCurrentServerTableId equal to that table. I wait with RunUntil because seating is asynchronous. The pager's join_table handling probably needs new client code, which I still need to wire up and check.